The tray menu's change-detection signature is built with explicit object casts on every non-string value. They add noise to a line that is only meant to list what the menu depends on. Remove the clutter while keeping the signature text and refresh behaviour exactly the same.

In the tray, the signature string joins state, ConnectLabel, the CanToggleTunnel, CanSwitchLocation, Connected and CanUseApp flags, SelectedLocation?.Id and the location list with newlines. Each non-string value is cast to object, or object? for the id. The casts probably exist to steer overload resolution. A bool cannot convert to string, though, so with these mixed argument types the compiler can only pick the object-based params overload of string.Join. Each value gets boxed and formatted the same way with or without the casts, and a null id still becomes an empty segment. The signature text, and so the early return when it equals shown, should not change.

This is the same tidy-up as other redundant forms in the project. A test should pin down that changing an unrelated property leaves the menu alone. It should also check that flipping any flag or the selected location rebuilds the menu.